Several practice dialogs misbehave in edge cases. The save dialog closes as if it had saved even when no bank is selected, though nothing is written. The open-list dialog ignores the bank it is asked to start on. The delete dialog silently swallows a failed delete and leaves a stale list. Aborting a duplicate prompt during a merge still deletes the current bank and carries on with the rest, so practices can be lost. These dialogs should behave as a user expects, and tests should keep them that way.

Several dialogs get this wrong in the same way: a failure or a refusal never reaches the user, or it reaches them but the dialog goes on anyway. In the save dialog, cmdSave has DialogResult set to OK in the designer. The click handler only saves when cmbBank.SelectedIndex is 0 or more, but the button closes the form with OK either way. A caller therefore thinks the practice was saved when no bank existed. I will set the button's DialogResult to None so the handler alone decides. The handler probably sets OK on a successful save, and I need to confirm that so the normal path still closes. While I am in that handler, I also want a ConstraintException to put back the previous Title and IDBank on the session. The initial call in Load should go through txtTitle_TextChanged so Save and the overwrite label match the starting title and bank.

The open-list dialog takes a bank ID, but after binding cmbBank.DataSource it never selects that bank, so the combo stays on the first row. Only a bank that exists should be selected, so I will check PracticeBanksDB.validatePracticeBank first. Assigning SelectedValue then probably fires the selection handler that records the current and last-used bank. The test should check both the combo's SelectedValue and PracticesPrefs.LastPracticeBankID, with ProEdition on so the combo is live. It needs two banks and should ask for the second, so the default selection cannot pass it by chance.

In the delete dialog, a bare catch hides any exception from the delete loop. By that point some practices may already be gone, so the grid can show rows that no longer exist. I want the exception message shown in an error box, and then the list reloaded through DatabaseName_SelectedIndexChanged. To test this without a real fault, I delete one practice behind the form's back and then ask the form to delete it. Modals answers Yes to the confirmation and OK to the error. The test asserts exactly two messages and a DataRowCount of 1 in dvPractice.

For the merge in the bank-select form, Abort from frmYesToAll today leaves only the inner loop over the current bank's practices. The bank is still deleted afterwards, with whatever practices it still holds, and the outer loop moves on. I will carry an aborted flag out of the inner loop and break the outer loop before delPracticeBank. That way the current bank and every bank not yet reached survive. The test uses three banks with a duplicate title, checks cEdMoveToAllSelect and answers Abort. It expects all three banks still counted, with "Two" and the duplicate "One" still in their own banks.

One more edge case is a transfer when only one bank exists, where source and target are the same list. Moving practices there must not reorder, duplicate or drop anything. I am not sure the current code already protects this, so a test that moves two rows with MoveDown and expects "One,Two" unchanged pins it either way. I still need to look at how the transfer form picks its second list when only one bank exists.

Other fixes go along with these. addPracticeBank should read QuabeLixDB.LastID after saving the bank row and before updatePractices, so the new bank's practices are stored under the right ID. That will get its own assertions in the database tests. Sub-forms opened with ShowDialog should be disposed. The export temp file should not leave the empty placeholder behind. The sport-support form should disable Save while no sport is checked.